The data sort dialog's Help button opens a general topic about showing the best data in the grid, not a page about the dialog itself. Its "Cell" column also shows the sheet and row along with the workbook. Help should open the dialog's own page, and the Cell column should match how other grids show cell addresses.

Right now OnHelpClick calls the base handler and then Context.DisplayHelp with HelpContext.ShowingTheBestDataInTheGrid. That is a broad topic, so a user who asks for help on the sort dialog lands somewhere general. I want it to point at HelpContext.DataSortDialog instead. That member probably already exists on the enum, but I still need to check, and I need to confirm it maps to a real help page. Other dialogs are being moved to their own or renamed enum members in the same effort, so this fits that work.

In the column display handler, the "Cell" case formats s_SimulatedResult with ExcelCellAddressQualification.WorkbookSheetRow. The summary graph manager's Cell column is being switched to Workbook in the same pass, so I'll use Workbook here too to keep the grids consistent. I'm not changing the Index, Name or Simulation cases. A test should check that DisplayHelp gets DataSortDialog, and that the Cell text matches what ExcelCellAddressDisplayText returns for Workbook.